The item templates for the public and private event lists in the items page are wired up in a roundabout way. Each template object is first created empty, its load callback is then set through the IDataTemplate interface, and a helper carries an array of parent objects that the template loaders probably never read. This is hard to follow and keeps references around for no clear purpose. The templates should be built simply, with the same rendering as today.

Today, for both collectionPublicEvents and collectionPrivateEvents, the page creates an empty DataTemplate, casts it to IDataTemplate to assign LoadTemplate, and points that at the LoadDataTemplate method of a PublicEventsTemplate or PrivateEventsTemplate helper. Each helper is filled with root set to this and with parentValues, an array holding the template itself, the ListView, the grid and the page. That array ties the template to its own owners. In the helper classes I see nothing that reads parentValues. I still need to confirm that no other code touches it before I drop it.

DataTemplate already has a constructor that takes a Func<object> load callback. LoadDataTemplate returns object and takes no arguments, so I can pass it as a method group: new DataTemplate(new PublicEventsTemplate { root = this }.LoadDataTemplate). That removes the cast, the temporary variable and the array. The parentValues field then has to come off both helper classes, and root stays. The tap gesture bindings and grid.Children.Add stay as they are. A test should load the page with public and private event data and check that both lists still render their cells with the expected bindings to root. It should also check that the double-tap commands still fire.